In the animation editor, selecting the same animation more than once stacks up duplicate channel-change handlers, so every channel edit refreshes the channel view repeatedly. Removing the currently selected animation also leaves a removed animation still selected. Both should behave correctly.

When an animation becomes current, the view model loops over its AnimatedChannelModels and subscribes an anonymous lambda to each PropertyChanged that refreshes FilteredChannels.View. An anonymous lambda cannot be unsubscribed. Each time the user reselects that animation, another copy is attached, so toggling IsEnabled refreshes the view once per past selection. The lambda also calls Refresh without a null check on View. I will move the refresh into a named method, ChannelPropertyChanged, that uses View?.Refresh(). Before each subscribe I unsubscribe it, which caps the handler at one per channel without needing a record of which animations were seen. The other animation view model has the same loop and needs the same fix.

DoRemoveAnimation only takes the animation out of SelectedTimeline's collection. If that animation was selected, it stays selected. When it is, I call UpdateCurrent(SelectedTimeline), which should fall back to the timeline's first animation or to none. I still need to check that UpdateCurrent does this for an empty timeline. Tests should check two things. Reselecting an animation several times must give exactly one refresh per channel change. Removing the selected animation must move the selection.